The "测试授权" (test authorization) link in the third-party OAuth config list builds its authorization URL from the platform type alone. The callback has no way to tell which binding flow started the request. The test link should identify itself as the admin-binding flow, so the callback can route it correctly.

Today the grid's link column calls ThirtPartyOAuthFactory.GetAuthorizationUrl("{value}"). The "{value}" placeholder is filled with each row's ThirdPartyType. The URL therefore carries only the platform. When the provider redirects back, nothing in it says what the authorization is for. With the new admin model (PermissionsAdmin, plus role and log models) coming in, an OAuth result from this page should bind to an administrator. Other entry points would bind to something else.

I'm passing a second argument naming the binder. I use typeof(PermissionsAdminOAuthBinder).Name rather than a literal string, so a rename of the class stays in sync. GetAuthorizationUrl needs the extra parameter, and it probably has to carry that value through the state or the callback query. Its other callers also need a look. The callback side must resolve the binder by that name. A test should pin down that the generated URL for a given type contains both the platform and the binder name. The "{value}" placeholder substitution must still work.